NodeList has no way to give its nodes back in a stable display order. It also cannot build a de-duplicated list from an arbitrary set of nodes. Callers that gather nodes from several trees need one entry per Id, ordered by each node's sort string, so views come out consistent.

Today NodeList only collects nodes through Insert and CheckOfExistenceAndTree. CheckOfExistenceAndTree appears to handle the duplicate case: for a node whose Id is already present, it returns early, and judging by its doc intent it moves only the tree. Otherwise it inserts. That routine is already the right rule for merging nodes from many trees, so the static builder should just feed every node through it instead of writing a second dedupe. An Id that repeats keeps its first position.

For ordering I'll return a fresh NodeList instead of sorting Self in place, so the caller's list is untouched. The sort is by SortStr with StringComparer.Ordinal. That keeps the result independent of culture, which matters for Japanese text. LINQ's OrderBy is stable, so ties keep their insertion order. Null SortStr probably sorts first, which is worth checking. Tests should pin ordinal order, tie stability, and one entry per repeated Id.